The deviance dialogs in the requirement view models build their context entity through a helper named Prepare, which does not say what it actually does. The helper is getting a clearer name that says it initializes a context view model, and both call sites need to follow so the code keeps compiling and reads clearly.

In this view model, two places build a SimpleElementViewModel for DevianceContextEntityId by calling ViewModelExtension.Prepare<SimpleElementViewModel>. The first is the target-and-stereotype selection flow. The second is the select-target dialog inside the try block. Each then puts that entity, together with its dialog or settings view model, into a modelsToUpdate list. "Prepare" says nothing about the result, which is a context view model for the given entity id. The helper is becoming InitContextViewModel, so both calls have to switch to that name with the same generic argument and the same id. Nothing else around them changes: the active-project fallback to contextViewModel stays, and so does the list construction.

I am keeping this to a rename at the call sites rather than adding a wrapper or leaving the old name as an alias. That way there is one name for the operation. Other callers of Prepare elsewhere in the project probably need the same update, and I still need to check for them. No behaviour should change. The existing dialog tests should still pass, and checking that the context entity in modelsToUpdate keeps the expected id is enough to pin the change down.